The animations that run on background threads misbehave. The arrow rotation and the scroll-down and scroll-up of scrollViewer2 jump or stutter instead of stepping smoothly. Scrolling down reads the scroll viewer from a non-UI thread, which the framework does not permit. The bounce of image3 can start from a wrong margin, because its current margin is not reliably known yet, and it can skip steps. Each animation should pass through every intermediate value in order. The scroll-down should run to the end without touching UI objects off the UI thread. The bounce should start from image3's real margin and return to it.

The rotation, scroll and bounce helpers all follow the same pattern. A worker thread loops over values, and each step queues a lambda through Dispatcher.BeginInvoke, then sleeps briefly. In C# the variable of a for loop is a single variable shared by every iteration. So every queued lambda reads the same i, and it reads i when it runs on the UI thread, not when it was queued. If the UI thread falls behind, several queued steps all apply whatever i is at that moment. The animation skips ahead or lands on the last value. The bounce code has the same problem with th, which is one Thickness captured by every lambda and changed between queueing and running.

The bounce has a second problem. It reads image3.Margin by queuing a lambda and then continues at once. The loop may modify th before the read has happened, and the read can then overwrite th later with the original margin. The fix is to block the worker on a ManualResetEvent until the UI thread has copied the margin. That is only acceptable because this method probably runs on a worker thread. If it were ever called on the UI thread, WaitOne would deadlock, so I want to confirm that every caller goes through a new Thread.

For the loops, the smallest correct fix is a fresh local inside the loop body, such as angle, y or margin. Each lambda then captures its own copy of the value for that step. Restructuring everything into Storyboards or a timer would also work, since the class already holds a Storyboard and a DoubleAnimation. But that would change the feel of animations that are otherwise fine. Copying the Thickness into a per-iteration local works because it is a struct, so each queued lambda gets its own snapshot.

scrollDown also tests scrollViewer2.ScrollableHeight in its loop condition on every pass, from the worker thread. The UI-thread handler already reads ScrollableHeight into n before starting the thread. I will store that raw value in a new height field before n is adjusted by x and offset, and have scrollDown loop up to height. This removes the cross-thread read. It also means the bound is fixed at the moment the animation starts. If content size changes mid-scroll, the scroll stops at the old extent, which seems acceptable. scrollUp only uses n and needs no new field.

A test should check several things. The rotation should visit the angles stepping by 6 in order and not repeat the final one. scrollDown should finish without a cross-thread exception and end just short of the recorded height. The bounce should begin at image3's actual margin with Top set to start, and come back to start.